The ARM client still borrows the mailer's definitions for things the mailer does not own: the coordinate-calculation remote request and the meter parameter and start-date procedures. ARM should own these itself, with remote-request filtering and meter saving working exactly as before.

Today the meter editing form calls dm.ExecProc with SQL.UPDATE_d_schet_dt_start, SQL.Add_t_schetparam and SQL.Del_t_schetparam. The remote-request query builds its sector filter from (int)ConfigRemoteCmd.CalcCoords. In sector 1 that filter lets every command through except CalcCoords, which passes only when the scripts sector is also 1; other sectors take only CalcCoords. I plan to keep these in MainVar: ids 203, 204 and 205 in MainVar.Procedure, after the existing 201 and 202, and a plain constant cCmdCalcCoords = 10. The mailer's Cast2ConfigRemoteCmd maps commands 0..9, so 10 stays outside its range and the mailer never treats it as one of its own.

The new value has to equal what ms_remoterequest.command already stores for coordinate requests. I still need to check that the current CalcCoords value is 10, or pending rows will stop matching. I also need to check that ExecProc resolves 203–205 to the same procedures the SQL entries pointed to, and update the other callers. Tests should cover the sector filter both ways, plus saving a meter with VAL_DIF values and a start date.